The shared data library these DTOs depend on now lives under the welrobex namespace instead of isys, so the data-mapping classes in iTimeBusinessLayer.Data, including the sub working plan day grid row, no longer build against it. Point every reference at the renamed library so the project compiles again. Table and column mappings, and the behaviour of each DTO, must stay exactly as they are.

Today SubWorkingPlanDayGridDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also writes fully qualified isys.Common.Data.DataAttributes names on its TableMappingAttribute for "Sub Working Plan Day" and on the DataMappingAttribute entries for ACT_Name (sourced from "Activities") and CC_Name (sourced from "Cost Centres"). The common library's root namespace has become welrobex, so none of these names resolve. The fix is to change the namespace prefix and nothing else: the using directives and every fully qualified attribute name become welrobex.Common.Data…, and the attribute arguments stay as they are. That includes the table name with its spaces and the "Activities" and "Cost Centres" source tables. I could shorten the attributes to rely on the using directives. I keep the full qualification instead, which matches every sibling DTO and keeps the change a simple rename.

The grid DTO inherits from SubWorkingPlanDayDTO, which itself derives from isys.Common.Data.BaseObject. That base, WorkingPlanDayDTO, Link_CMP2OGSDTO, WorkingDayShiftRotaContractedDTO and probably more files all need the same rename, or the build still fails. Afterwards I still need to search for any remaining isys references, possibly in other layers or configuration. A build is the main check. A mapping test should pin down that SubWorkingPlanDayGridDTO still maps to "Sub Working Plan Day" and still pulls ACT_Name and CC_Name from their joined tables.